The property's change and before-change signals are bound to the outer lifetime that is passed in, not to the property's own nested lifetime. Terminating the property's own lifetime therefore leaves its signals alive. Both signals should end whenever the property's lifetime ends, so their subscriptions are cleaned up together with the property.

The constructor creates myLifetimeDefinition with Lifetimes.Define(lifetime, "Property`1", null, myLogger). The comment just above that call is about ending the outer lifetime, so this nested definition probably exists so the property can be torn down without ending the caller's lifetime. However, mySignalChange and mySignalBeforeChange are built with the raw lifetime parameter. When only the nested definition is terminated, the signals and any handlers attached to them keep living until the outer lifetime ends. That is a leak, and handlers may still fire on a property that should already be dead.

The fix is to pass myLifetimeDefinition.Lifetime to both signal constructors. Because the definition is nested under the outer lifetime, ending the outer one still ends the signals, so nothing is lost in that direction. The ThrowWhatYouCanLogger wrapper for before-change handlers stays the same.

Whatever code terminates myLifetimeDefinition still needs a look to confirm it runs when I expect. A test should terminate the property's own lifetime while the outer one stays alive, then check that subscribers to both signals no longer receive notifications.